Several identifiers across the game scripts are misspelled: the silver-star threshold in GameData, the English-version flag, and the handlers that return to the StartSurface scene. The names are confusing to read and search for. They should be spelled correctly everywhere, with no change to gameplay or behaviour.

GameWinMenu reads GameData.winGilver twice. Once is when it picks the grade, checking from gold down so the first match wins. The other is in the branch that plays the two-star animation sequence. The field is clearly meant to be winSilver, and its neighbours winGold and winCopper are spelled correctly. Renaming the field in GameData means both reads here must be renamed with it, or the file stops compiling. The comparisons stay exactly as they are: >= against winGold, then the silver threshold, then winCopper. The value 25 stays the same, so grading and star display are unchanged.

I'm doing the other renames at the same time so the cleanup is consistent. isEnglisgVersion becomes isEnglishVersion in GameData and SetEnglishVersion. StartSuiface and LoadStartSuiface become the Surface spelling in SettingControl, HelpControl and StopMenu. Each of those handlers is subscribed and unsubscribed by name, and both sides are renamed together. I still need to search the project for any other references to the old names, such as inspector-wired or string-based calls. A check should confirm that the grade boundaries behave identically at exactly 40, 25 and 10.